On the Competitors screen, clicking once into the grid's new row and then running Format › last name upper case and Update points leaves a blank competitor in the database after the screen closes. An untouched new row should never become a competitor, whatever menu commands run while it is current.

Once the new row has been clicked, Mono's grid keeps an Added DataRow in tabCom with every field empty. DropEmptyRows deletes such rows before saving, but only while all their values trim to "". The points update walks every row of objDt. For the blank row the IPC-code lookup fails, so the catch writes 999.99 into it. The class-factor updates for DH, SG, GS and SL probably write numFact into it the same way. After that the row no longer looks empty and gets saved. The upper-casing loops may also write into the blank cell: the late-bound UCase on a DBNull value probably stores something there. With CStr, an empty cell throws into the existing catch and is left alone.

I don't want to change the error handling, because unknown codes on real rows must still get 999.99. Instead I will use one IsEmptyRow check in DropEmptyRows and in each update loop. It requires RowState Added, so a saved competitor with blank fields is still updated. The test should create one real competitor and make the new row current. It should then run both menus, close the screen, and check that tabCom has exactly one row, "OLD" with 999.99.